Several local variables in the order entry AJAX page have names that contradict what they hold. Two integers are prefixed "str" as if they were strings: the gateway status and the BSE UCC mode, in two places. A StringBuilder that builds index value JSON is named as if it held an index list. A string holding a SIP start date is called "TransMode". This misleads anyone reading or reviewing the code and invites mistakes. The names should describe what each variable actually holds. Behaviour and the JSON produced must stay exactly the same.

The page builds JSON by hand with StringBuilder in several methods, and a few locals carry names that no longer fit their contents. In the ODIN region, the method that fetches the index value through MFManager.GetODINIndexValue collects its output in a builder called IndexListString, though it holds value details. In two separate methods that read the user's order details, strGatewayStatus and strBSEUCC are declared as int. The first defaults to -1 and is overwritten from nGatewayStatus in table 14 when MF_BSE_STARMF_ONLINE_MODE is "ON". The second is cast from objUser.BSEUCCMode. In the SIP details loop, a string named TransMode actually holds the start-date input passed to MFCommonMethods.GetAllowedDatesString.

There is no functional bug. The cause is naming that drifted, probably through copy and paste, and the cost is readability. A reader who sees strGatewayStatus concatenated into JSON might assume it is already a string and is quoted or escaped in some way. A reader who sees TransMode might confuse it with the BSE transaction mode that sits nearby as strBSEMode.

I will follow the Hungarian-style prefixes the file already uses, such as str for strings and b or bln for booleans, and use i for the integers. That gives iGatewayStatus and iBSEUCC. The start date becomes strStartDate and the builder becomes IndexValueString. I considered changing the types, for example making the gateway status a string, but that would alter the concatenation path for no gain. The int-to-string conversion during concatenation produces the same text either way, so renaming is the smaller and clearer step. The duplicated gateway and UCC block appears in two methods. I will rename it in both rather than extract a helper, so the change stays purely cosmetic.

In the daily-frequency BSE branch, the code creates a temporary DateTime sDate only to format its day as "dd". I will collapse that into a single expression, DateTime.Now.Date.ToString("dd"). It reads the clock once, as before, and gives the same result. The else branch keeps its rule that an empty StartDate becomes "0". Because the start-date string is declared outside the loop and assigned on every iteration through one of the two branches, the rename does not change its value at the point where GetAllowedDatesString is called.

All these variables are locals, so nothing outside the methods refers to them. The JSON keys stay literally the same: nGatewayStatus, nBSEUCC, Freq, Dates, Amount and Dues. The rename only touches the variable names on the right-hand side. I need to make sure every use inside each method is renamed so that nothing still refers to an old name and breaks the build. That includes both Append calls per block and the return of IndexValueString.ToString().

For verification, a build that succeeds is the main check. Beyond that, a test worth pinning down compares the JSON strings from the order details methods and the scheme SIP details before and after. nGatewayStatus should still be "-1" when online mode is off and the table value when it is on. nBSEUCC should still be the numeric mode. For a daily BSE SIP, the Dates field should still be built from today's day of the month. For other SIPs, an empty StartDate should still be treated as "0".